The gui code and the code that handles clicks on 3D items refer to colours, images, sounds and UI items by names the shared enum definitions do not have: RODA_ANIMACAO, CAMERA_TOMADA, CANETA_VERMELHA, the multimeter and menu button images, SOM_CLICK, and so on. Until those names exist the project does not build. Each name should resolve to the existing item it means, so hints, images and sounds stay the same as now. The two colours and the key sound that have no existing item need new entries. Values that existing items already have must not change.

Right now cor_enum ends at COR_RESISTENCIA_3, enum_ui_itens at JAN_SALVAR, img_enum at SETA_UP and som_enum at MENU. The per-frame handler for 3D items switches on RODA_ANIMACAO, RETIRAR_FIO, CAMERA_TOMADA, CAMERA_ESTUFA, CAMERA_FRENTE_ESTUFA, TOMADA_LIGA and TOMADA_DESLIGA, checks CANETA_VERMELHA and CANETA_PRETA, and plays som_enum.SOM_CLICK. gui draws with names like IMG_MENU_MOCHILA_ATIVO and IMG_PECA_MULT_SELETOR, and it takes colours through an enum_cores type. None of these exist yet, so the build fails.

Most of these names mean something that already exists. The tomada zoom is ZOOM_TOMADA, the red pen is PONTEIRA_VERMELHA, the backpack button image is BTN_PECA_ON, and the click sound is MENU. I could add them as new members, but the handler looks up hints with gui.vet_hints[(int)mouse_item], and images and sounds are indexed the same way, by integer, into Res.vet_img and Res.vet_som. New members would need new, duplicate entries in each of those tables, kept in order by hand. I will make each name an alias that takes the existing member's value instead. The hint, image and sound then come for free, and the tables do not change. BLOCO and JANELA alias JAN_SALVAR and GUI_OS, so they take those items' hints too, which I expect are empty. I should confirm that in vet_hints.

Only three things are actually new: the colours AMARELO_CLARO and CINZA_VEMELHO, and the sound SOM_CHAVE. I will append them at the end of their enums so no existing ordinal moves. That matters because Unity serializes enum fields as integers, and inspector values or saved data would silently change if anything shifted. enum_cores becomes a separate enum whose every value is a cor_enum index. Two of its entries map to CINZA_75 and CINZA_62, and two map to the new colours. Res.vet_cores then needs two more entries and Res.vet_som one more, at the right positions. I still need to check how those tables are filled. The name CINZA_VEMELHO looks misspelled, but callers use it, so it stays.

Aliases have their own problems. A switch cannot have two case labels with the same value. If any switch already names ANIMA_ESTUFA_SUPERIOR and now also RODA_ANIMACAO, it will fail to compile, so I need to grep for both spellings in the same switch. ToString() and Enum.GetName on an aliased value can return either name, so any code that prints or parses these enums by name could behave differently. Enum.GetValues also returns duplicates. Loops that use the member count to size an array would overcount, so I should check for that. Comments by the aliases will say that they share value and hint with the item they alias.

Outside this file, the handler for the 3D items, gui and the resource loader need to be consistent with these names. In particular, the loader must actually supply the new colours and the key sound.

Tests should check that each alias equals its target, for example CAMERA_TOMADA equals ZOOM_TOMADA and SOM_CLICK equals MENU. They should check that the pre-existing members keep their integer values, and that the resource tables are long enough to index AMARELO_CLARO, CINZA_VEMELHO and SOM_CHAVE. They should also check that looking up the hint for an alias gives the same string as looking it up for its target.